When one of the per-part raycasts in ForJoin139 stops hitting anything, its published distance field keeps the distance from the last frame that did hit. Anything reading those static distances cannot tell a current hit from a stale one, so a gap that has opened up still looks closed. After a miss, the distance for that slot should clearly read as "nothing there", which means infinitely far. The stored hit may keep its last value. The same behaviour is wanted across the sibling ForJoin scripts so that all of them publish consistent values.

Each branch in Update checks transform.name, builds the ray origin v, and casts right or down with Physics.Raycast. On a hit it copies the RaycastHit into the matching static H field, copies its distance into the matching D field, and draws a one-unit red debug ray. It then stores transform into the M field whether or not the ray hit. Nothing happens to H or D on a miss. The summary comment says this outright: both fields keep the last successful hit rather than being cleared.

That is the cause of the stale readings. The D fields are plain floats that code elsewhere probably compares against thresholds, and a leftover small value looks like contact. The M field is refreshed every frame, so a consumer has no signal that the paired D is out of date. What consumers need is a distance that, on a miss, cannot pass any "close enough" test.

I could add a separate boolean per slot or reset the whole RaycastHit. A boolean would add one more static field per slot, and every reader would have to learn to check it. Resetting H to default would hand readers a zero distance and a null collider, which is worse than stale. Setting D to Mathf.Infinity in an else branch on each raycast keeps the field's type and meaning, and any "distance less than X" check fails naturally. That matches what Physics.Raycast's default max distance implies anyway. I leave H alone, as the task allows, and change the summary comment to say H keeps the last hit while D becomes infinite.

Every branch in this file needs the same else, across both the right-cast group (sR, rR, a1R, t1R, o1R, r2R, s1R) and the down-cast group (aD, n1D, n2D, n3D, r1D, t3D). The sibling scripts ForJoin102, ForJoin143 and ForJoin150 follow the same pattern and get the same treatment, each with its own comment update, so that all of them publish consistent values.

On edge cases: before any frame has run, D fields probably still start at their default of zero, which still reads as a hit until the first Update. I am not changing initialisation here, but it may deserve a look. A reader that does arithmetic with the distance, such as subtracting or averaging, will now get infinity or NaN. Whoever consumes these fields should probably be checked to see whether that matters. Debug drawing stays hit-only.

A test should place a part so its ray hits, run a frame, and check that D equals the hit distance. It should then move the obstacle away and check that D is Mathf.Infinity while H still holds the earlier hit and M is the transform. It is worth covering one right-cast slot and one down-cast slot.